Two vehicle bugs need fixing. A speed cap of zero or less clamps the vehicle's top speed, but torque caps at those values are ignored. Separately, the tier check for an event chain looks at the currently selected vehicle instead of the vehicle passed in. Both give wrong results.

In the speed-capping code, maxSpeed is derived from p.maxRpm, p.wheelRadius and p.mg. Whenever it exceeds ref_cap.maxSpeed, maxRpm is solved back from the cap. The comment says a cap of zero or less still applies, unlike torque. So an unset or zero cap drives maxRpm to zero or below and the vehicle can't move. The torque handling treats non-positive caps as "no cap", and speed should match it. I'll add a ref_cap.maxSpeed > 0 guard and rewrite the comment to say the cap is not applied when it is zero or less. A test should check that a zero cap and a negative cap leave maxRpm unchanged, and that a positive cap below the computed speed still rescales it.

The event-chain tier check compares GetSelectedVehicle().vehicle.tier against evtChain.tier and ignores its vehicle parameter. Anyone asking about a non-selected vehicle gets the selected vehicle's answer. I'll use vehicle.vehicle.tier instead. A test should pass a vehicle whose tier differs from the selected one's. Callers that may have relied on the old behavior still need a look.